The code that builds protocol frames fills the common header with bare hex literals: 0xFF for the robot and receiver, 0x80 for the sender type, 0x00 for the sender id, and 0x80 again for the query-device-info command. It also reaches the communication service through a hard-coded array slot. A reader cannot tell which 0x80 means "upper layer" and which means "query device info", and a renumbering elsewhere would silently drift out of step. These should use the project's shared named definitions, and the bytes sent on the wire must stay exactly as they are.

Two methods in ProtocalManager send frames and build their headers, and CommonCheckDevicePackage builds the probe frame. All three do the same thing. They set the robot property to type 0xFF, they set the sender to type 0x80 and id 0x00, and two of them post the finished raw buffer to ServiceManager.Instance.m_svcArr[5]. CommonCheckDevicePackage also sets the receiver to 0xFF/0xFF, sets the robot id to 0xFF, and sets cmd_Id to 0x80. A comment there admits that 0x80 is the same value as ProtocolCommand.CMD_ID_QUERY_DEVICE_INFO. So the same literal carries two meanings in one header, and a comment is the only thing that ties one of them to its real name.

I don't see a functional bug. The problem is that the meaning lives in the numbers. I want every field to use the name of what it stands for: robot type and id "all", receiver "unknown", sender "upper layer", the command by its protocol name, and the communication service by its service ID. That keeps the headers in this file in step with the definitions the firmware side and the rest of the app rely on. The same cleanup is going on in the update manager and the referee pages, where literals like 170, 256 and the service indexes are being named. So I am matching that approach here instead of adding local constants to this class, which would only add a third place where the values could drift.

The hard part is that this must not change a single byte. For each name I have to confirm its value equals the literal it replaces. RobotType.ALL and RobotID.ALL must be 0xFF, SubModuleType.UNKNOW and SubModuleID.UNKNOW must be 0xFF, SubModuleType.UPPER_LAYER must be 0x80, MOUDLE_ID.UPPER_LAYER must be 0x00, and ID.SERVICE.COM must be 5. Only the command value is vouched for by the existing comment. Types matter too. The module_property_t fields are probably bytes, so any of these names that is an enum needs a cast. MOUDLE_ID looks like one, hence (byte). ID.SERVICE.COM has to be usable as an int index into m_svcArr. The comment in the first sender still says "service slot 5", so once the index is named I need to check that it stays true.

The CRC is computed over the header bytes. That makes it a good check: if any name resolves to a different value, the checksum changes along with the field. Two robot ids are plain 0x00, and I am not replacing those with the robot id constant on purpose. The robot id in the two send methods stays 0x00, because only the device probe addresses every robot.

A test should build the probe frame from CommonCheckDevicePackage and compare it byte for byte, CRC included, with a frame produced from the old literals. It should do the same for frames from both send paths with a fixed sequence number and payload, and check that they go to the same service slot as before.